Tests leave behind order boards whose main window was disposed without being closed. Today only the delegate list is wiped at login, so those boards keep firing their timed refresh against a database that a later test class has restarted. This makes tests interfere with each other. Leftover boards should be fully stopped before each login and before each fresh database, while boards that are still open keep reloading.

At present LogIn sets the static FrmOrderPop.toform1 to null by reflection. That removes every subscriber, including boards that are still open. It also does nothing to the board itself. A frmOrder whose MdiParent was disposed keeps its timer1 running, and its timed refresh hits whatever database is current. When the FreshDatabase fixture calls StandIn.Restart, those orphans refresh against the restarted database. Clearing the delegate alone cannot fix that, so the timer has to be stopped too.

I plan to put the cleanup in a public helper on Ui so that FreshDatabase can call it before StandIn.Restart as well as at login. The helper walks the invocation list, handling a null delegate. It skips targets that are not frmOrder, and it skips boards that are not disposed and whose MdiParent is present and not disposed. For every other board it disables timer1 by reflection and unsubscribes that handler, leaving the live boards in place. A board with no MdiParent counts as left over. A test should check that a board stranded by disposing its main window stops refreshing after a database restart, and that a board that is still open still reloads when an order is saved.